Recursive deletion of a directory tree in isolated storage does not work reliably on the target platform because paths are built with backslash separators. Deleting a folder and all its contents should succeed, clearing nested subdirectories and files, whatever the platform's path conventions are.

Right now rmDirAll builds its search pattern by joining the path, a backslash and "*". It then joins child directory and file names onto the parent the same way. The names that GetDirectoryNames and GetFileNames return are bare, so the code builds every full path itself. The separator is the weak point. If the isolated storage backend here expects forward slashes, the backslash pattern probably matches nothing or fails. Subdirectories and files then stay in place, and the final DeleteDirectory fails because the directory is not empty.

I'll use "/" in all three spots: the pattern, the recursive newPath and the file path. I'll also update the comment so it shows "a/b". Forward slash is the simplest choice because it works on every backend in use here. Other code that builds isolated storage paths with backslashes probably has the same problem and needs a look. A test should build a nested tree with files at several levels, call rmDirAll on the root, and check that the root no longer exists.